Several control classes pass their definition level to property syncs and method IDs as a typed-in number, repeating what the class already declares. If the two drift apart, requests go out with the wrong level. MaxLen's level should always match the class's own definition level.

Right now the MaxLen property sync is built with a literal 5 for its level, along with property index 2, getter 3 and setter 0. The comment above it explains those numbers. The class already exposes DefLevel, and the same cleanup is happening across sibling classes. So the literal is a second copy of a fact that should live in one place. If it is wrong, or if someone edits one copy but not the other, MaxLen requests are addressed to the wrong level and nothing catches it at compile time. I pass DefLevel instead and keep the index, getter and setter numbers as they are. Those really are per-property values. The Init call just above still passes a literal 5. I want to check whether it should also follow DefLevel, and I should update the comment so it no longer hard-codes "level 5".

A test should build the object and check that MaxLen's property ID uses the class's DefLevel with index 2. It should also confirm the getter is method 3 and that there is no setter, so the property stays read-only.